Under Mono, the print preview for the Subsidy Free report (and the Patient Status report) shows its landscape page standing upright, on portrait paper, so the preview does not match what gets printed. The preview should show the page in landscape, wider than tall, so staff can check the layout before they print.

These reports print landscape. When the document goes to the preview dialog, Mono's PrintPreviewControl draws each page on its paper as it stands and ignores the Landscape flag, so the preview page comes out portrait. The fix I want sits in a QueryPageSettings handler on PrintDocument1. When PrintController.IsPreview is true, it swaps the paper's width and height, keeping the PaperName, and clears Landscape. The preview then gets a paper that is already turned. Real printing goes through a different controller, so it keeps the landscape setting unchanged. I could patch the preview control instead, or rotate the drawing inside PrintPage. But PrintPage lays out by fixed Y offsets, and touching the preview control would reach into Mono internals. Handling only the page settings, and only during preview, keeps the change small. PatientStatusReport has the same problem and needs the same handler.

For the test, I log in as admin, open TSMSubsidyFreeReport, generate the report and click BtnPrintPreview. I answer the PrintPreviewDialog by reading the preview control's private page_infos field until it is filled, then close the dialog. The test should assert that the first page's PhysicalSize is wider than it is tall.